The P/Invoke declarations in the .NET wrapper name some parameters A_0. These names say nothing about what the argument is. Sometimes A_0 is the object instance the native method acts on. Sometimes it is the caller-provided storage for a by-value return. In ExecuteJob it is the Realization argument. Readers then have to decode the mangled entry point to learn what to pass. I want every such parameter to carry a name that states its role, with no change in behaviour.

In GridModel, GetNativeGrid and CreateNativeOrthoGrid already take pThis as the instance pointer. Each also takes a second pointer, A_0, which receives the Grid3D returned by value. GetGrid and CreateOrthoGrid allocate that storage and pass it in. The constructors and destructors elsewhere use A_0 for the instance itself. GetNativeProperties and GetNativeGridModels use A_0 for return storage, and ExecuteJob uses it for a Realization. The same placeholder therefore means three different things. I will rename A_0 to result where it is return storage, to pThis where it is the object being constructed or destroyed, and to realization in ExecuteJob. The local variables in the Destroy methods are already called pThis, so the names will match.

Parameter names play no part in P/Invoke marshalling. The entry points, calling conventions, types and argument order stay exactly as they are, so the native calls do not change. I considered converting to named structs or SafeHandle wrappers. That would be a real behavioural change and goes beyond a clarity fix. Because these externs are private, no callers outside each class need updating, though I should check that nothing still refers to the old names. No new test is needed. The existing calls that create, fetch and dispose objects should still build and pass.